In the moon step indicator, when the current step is the second-to-last step (Steps - 1), the last circle has no colour of its own. It just shows whatever colour the previous circle was drawn with. It should show the normal step colour so that it looks consistent and does not depend on draw order.

In the final-circle branch, the paint colour is only set when `moonStepIndicator.CurrentStep` differs from `Steps - 1`. In that case it becomes `finishColor`. Otherwise `drawColorPaint` is left alone, so `DrawCircle` uses whatever colour the earlier iteration set on the shared paint object. The comment even says it "keeps the colour left over from the previous step." That makes the last circle's appearance depend on how the previous circle happened to be coloured, which is fragile.

The simplest fix is to set `drawColorPaint.Color = stepColor` explicitly in an else branch. That makes the colour deterministic for this case. I'm keeping the existing condition and the `finishColor` path as they are, and updating the comment to match. The text drawing with `stepTextPaint` is unaffected. A test should render with CurrentStep equal to Steps - 1 and assert the last circle uses `stepColor`. It should also check that other CurrentStep values still produce `finishColor`.